Several helper methods in the PDF library have names that say nothing about what they do. PdfStrings.ChangeToolbar actually formats a DateTime as a PDF date string. StreamFilters.CheckQueue actually Flate-compresses a stream. Other helpers have the same problem, such as InsertClient, SplitPage, NavigateClient and PrintServer. Anyone reading code that stamps dates or compresses content streams has to look up each helper to learn its purpose. I want every call site to read for what it does. Behaviour must stay exactly the same.

In this file, the Bates-number code stamps /LastModified by passing DateTime.Now through PdfStrings.ChangeToolbar. It also builds three content streams marked FlateDecode, one merged and two per-stream, whose data comes from StreamFilters.CheckQueue(blocksT.OutputStream). The stream next to it is flagged /Filter FlateDecode, so CheckQueue must be the Flate encoder. ChangeToolbar is clearly the date formatter, because the same value is read back elsewhere through InsertClient. The names are misleading, not the logic. The fix is to rename the helpers to FormatDate and FlateEncode and to update every caller. Adding wrappers and keeping the old names would leave two spellings of the same operation.

The rename has to happen at every call site, or the build breaks. That includes the Pcl file-data and date accessors, the markup annotation constructor, the annotation constructor and its CreationDate and ModifiedDate properties, the image and form stream writers, and the action text streams. The paired helpers change in the same pass: InsertClient becomes ParseDate, SplitPage becomes DecodeTextString, and NavigateClient and PrintServer on PageGeometry become ToStandardRectangle and ToVisualRectangle. The remaining callers in the rest of the project still need a look. Tests should confirm that dates survive a round trip through FormatDate and ParseDate. They should also check that streams produced by FlateEncode decode back to the original bytes, including the merged Bates content streams.